Units bought in the upgrade menu with splash, stun, poison or slow skills should apply those effects in play, at the level the player paid for. Today those effects cannot be relied on. This matters most for the skill that sits in a line's second upgrade slot, which should follow what was bought in that slot. A magician's hit should splash part of its damage onto nearby bats without hitting its own target twice, and warriors, archers and wizards should visibly stun, poison and slow mobs. The summoner's hero skill should also be covered end to end: it spends mana, shows the blessing and returns to idle.

Unit hands each hit to its passive skill through Monster, and it initialises that skill with m_passiveSkillLevel. That level probably follows only the first upgrade slot. The archer's poison and the wizard's slow belong to the second slot, Skill2Level, so they would run at the wrong level. The splash, stun, poison and slow behaviours also need to exist as passive skills that read their own rows from DataManager: skill data 7, 5, 8 and 6.

My fix is a per-prefab public bool, passiveSkill2, on Unit. When it is set, Unit calls InitSkill with unitData.Skill2Level instead of m_passiveSkillLevel. I could have had each skill class look up its own upgrade slot, but that would tie the skills to unit data. The choice of slot belongs to the unit prefab, and the skills should only care about the level they are given.

Splash, when its level is above 0, drops a SplashSkillArea at the target's position. The area's radius is Value2 and its AttackPower is Value1 percent of the hit, and the target is set as exceptionObject so it is not hit a second time. Poison fires on every hit at level above 0. Stun and slow roll CheckSuccess against their invoke rate. The three status skills share a new IsLiveMob check in PassiveSkill, so a killing hit does not leave a status on a dead mob.

The splash test sets the data for each unit line: Skill1Level 1 for the magician, Skill1Level 30 for the warrior, Skill2Level 1 for the marker and Skill2Level 30 for the wizard. It buys a magician and waits for the first SplashSkillArea to appear, then takes a snapshot of every mob's HP and advances one frame. The target's HP must not change in that frame, and some other mob must lose exactly the area's AttackPower. Checking the exact amount ties the damage to the percentage without hard-coding the 22 % and 52 from the data table, which I keep only in a comment. Then I buy the warrior, marker and wizard, and for each of "stun", "poison" and "slow" I wait up to 60 seconds for some mob's abnormal_state_effect child to have its renderer enabled. The long limit absorbs the chance rolls on stun and slow. The level-1 marker checks that the second-slot level is really used, because poison does nothing at level 0.

The summoner test covers the FSM path that Unit's summary describes. It unlocks the hero special skill, places the summoner, runs the first wave, then taps the tile and the Skill button. The FSM must reach "Skill 2" within 3 seconds. Mana must equal 1000 minus the level-1 price minus 50. The blessing sprite under "Skill Effect/1" must become visible, and the FSM must go back to "Idle" within 3 seconds. Both tests end by asserting that Player.Errors is empty.